The sign-in screen's "choose a new password" step and the change-password window each enforce their own copy of the new-password rules: at least 8 characters, and the confirmation must match. If one copy is edited, the two will quietly drift apart. Both places should enforce identical rules and show identical messages, kept in one place.

Today the set-new-password handler in LoginWindow checks that `NewPasswordBox.Password` is non-empty and at least 8 characters long, then checks that it equals `ConfirmPasswordBox.Password`. It writes "Password must be at least 8 characters." or "Passwords do not match." into `StatusText` and returns. ChangePasswordWindow carries a comment saying it uses the same rules as sign-in, but it actually holds its own copy of the same two checks and strings. Nothing ties the two together.

I'll move the checks into one internal static function on LoginWindow. It returns the message when there is a problem and null when the password passes, and each window puts that message in its own `StatusText`. A plain string return fits both callers, and being static means ChangePasswordWindow can call it without a LoginWindow instance. The order matters. The length check comes first, so a short password that also fails to match reports the length message, same as today. A test should cover null for a valid matching pair, the length message for empty and 7-character input, and the mismatch message for an 8-character password with a different confirmation.